Homeless households living in the camp are scored inconsistently. Wellbeing treats having no home as a fixed comfort level, while migration values a camp place at its move threshold. I want one shared camp-comfort value used everywhere, so tuning it changes both consistently.

Wellbeing has the same literal 0.15f in two places, in the score calculation and in the shortfall breakdown. Each is the fallback for `home` when `household.Home` is null. Migration, when `s.CampResidents < s.CampCapacity`, sets `comfort = MoveThreshold` and comments that a camp place offers little comfort. So the camp is valued by two different ideas: a hard-coded number and a threshold that is really about deciding to move. If those values differ, a household can judge the camp one way when deciding to migrate and feel it another way in wellbeing. Someone tuning one value would also have no reason to know about the other.

I'll add a single `Catalog.CampComfort` and reference it from all three spots, rather than reusing `MoveThreshold`. A threshold for moving is not a comfort value, and tying the two together would make retuning migration change wellbeing too. The constant should probably stay at 0.15 so wellbeing does not change. Migration's camp comfort does change wherever `MoveThreshold` differs from it, so the branches around that comparison still need checking. A test should pin that the score and shortfalls for a homeless household use the same value, and that migration reports it for a camp with free capacity.